Modal dialogs across the control code are opened and closed in several inconsistent ways. Some calls pass only the parameter object, some name only the window type, and dialogs close with OK, DialogResult.OK or RES_OK. The dialog calls should follow one consistent calling form and one result code, so that results compare reliably against IDOK and the code builds against the current dialog helper.

In this file, three call sites open modal windows by passing only the parameter object: CurrentObjectMapWindow, PaymentVerifySelectWindow and PrePaymentEditWindow. Each compares the result to IDOK and returns early if the dialog did not succeed. Elsewhere other windows are opened through DoModal with an explicit first argument of null ahead of the params, for example the DecryptSettingWindow call. So the form that takes a leading argument, probably an owner or parent, is the one to standardise on. Passing null keeps today's default behaviour. The generic window and params types stay as they are, and the IDOK comparisons and early returns remain unchanged.

Other files need the same treatment. There, single-generic calls become two-generic calls, the out-parameter form of DoModal goes away, and EndDialog(OK), DialogResult.OK and RES_OK all become IDOK. These changes have to land together, or callers checking for IDOK would miss a dialog that ends with a different code. A test should confirm that each dialog still writes its results back into the params object, such as recIds or the chosen object id, and that cancelling still returns early.